The user administration view model is hard to follow where it builds and reads the rights for the two user levels. The variables holding the Level 1 and Level 2 rights have names like `bit5` and `bit16` that say nothing about what they hold. In the current-user permission check, a flag called `DisableAll` is actually passed in to enable controls, so it reads as the opposite of what it does. Please give these clear names so the next person can reason about permissions without misreading them. Behaviour must not change.

Two places convert between checkbox properties and the `UserRights` flags enum. `GetUserRoles` starts from zero and ORs in `ToBit` of each Level 1 property (`SetUserPassword1`, `ImportExportNative1`, `DeleteData1` and the rest). It stores the result in `_userRoles[1].Rights`, then does the same for the Level 2 properties into `_userRoles[2].Rights`. The method that takes `ur` does the reverse: when `ur` is not null, it reads `ur[1].Rights` and `ur[2].Rights` and sets each boolean through `ToBool`. The logic is fine. What gets in the way is that the locals are named `bit5` and `bit16`. Nothing in these methods explains those numbers, and a reader could take them for bit positions or flag values. They are simply the accumulated rights for role index 1 and role index 2, which correspond to Level 1 and Level 2.

The more misleading name is in the current-user check. `DisableAll` is computed as `ToBool(CurrentUserRights, UserRights.SetUserCnfOptions)`, so it is true when the user has the set-user-options right. It is then passed straight into `EnableAll`, `UserLevel1EnableAll`, `UserLevel2EnableAll` and `LogonAdmEnableAll` as their argument. Whether those methods treat true as "enable" still needs a quick look, but their names say they do. So a true value turns the controls on, which is the opposite of what `DisableAll` suggests. Someone reading the switch could easily "fix" it by negating the value and break permissions. Naming it after what it is, whether the user can set user options, makes the calls read correctly: `EnableAll(canSetUserOptions)`.

I'm choosing plain renames over a larger cleanup the repetition invites. One option is a table of property/flag pairs looped over for both levels; another is a shared helper parameterised by level. Either would shrink the code, but they would touch the data binding surface and make the change harder to review. The aim here is only readability with zero behavioural risk. `level1Rights` and `level2Rights` match the `RoleID.Level1` and `RoleID.Level2` naming already used in the switch, and the property suffixes 1 and 2 line up with them.

Everything else stays put. `_userRoles[1]` and `_userRoles[2]` keep their indices. `ToBit(false, UserRights.SetUserCnfOptions)` still leads each accumulation. The Level 1 and Level 2 cases still pass `false` to the other level's enable method, and they still set `IsDefaultCommandEnabled` and `IsNewEnabled` to false. The reverse method still does not read `SetUserCnfOptions` back into any property. I'm leaving these as they are, because this change is not about semantics.

All three names are locals, so nothing outside their methods refers to them and no other file has to change. I just need to be sure every use inside each method is renamed consistently. There are two methods with two blocks each, plus the single flag in the switch, and a missed occurrence would fail to compile rather than fail silently.

Tests should lock in that behaviour is unchanged. First, a round trip: set a mix of Level 1 and Level 2 properties, call `GetUserRoles`, feed the result back through the `ur` method, and check that every property matches, with the two levels kept separate. Second, check that the roles from `GetUserRoles` never contain `SetUserCnfOptions` for either level. Third, for the current-user check, a Level 1 user with `SetUserCnfOptions` set should get Level 1 and logon controls enabled and Level 2 disabled, and the same user without that right should get them disabled.